The end-of-activation reminder in the main window is hard to read and maintain because the two fields it depends on have meaningless names, S2NY0jDuoG and WnVY15whUF. Readers cannot tell which one holds the activation info and which one handles the activation registry settings without tracing the declarations. The file also carries using directives it no longer needs. I'd like these fields to have descriptive names, consistent with the rest of the window class, and the unused imports dropped. How and when the reminder dialog appears must stay exactly as it is.

PokazInformacjeOKoncuAktywacji reads everything it needs from two fields. S2NY0jDuoG supplies RodzajAktywacjiInt, StanAktywacji, DataDo and IloscDniJakiPozostajeDoKoncaAktywacjiDouble. WnVY15whUF supplies and stores AktywacjaPokazPrzypomnienieKoniecAktywacji and AktywacjaDataPokazaniaPrzypomnienia. The comments around the code do not spell out what these objects are, and the names carry no meaning either. The first field is plainly the application activation info, and the second is the registry-backed store for activation reminder settings. I'll call them _aktywacjaAplikacjiInfo and _obslugaRejestruAktywacji. That follows the underscore-prefixed Polish naming that other parts of this window class are moving to, such as _konfiguracjaUzytkownika, _oknoInformacyjne and _obslugaRejestru.

The class is partial and split across several files, so this rename cannot stop at this method. The declarations live elsewhere, and every use in the other parts of the window has to move to the new names at the same time, or the build breaks. The other parts also use a separate field that becomes _obslugaRejestru, for the daily save counter. I must keep that one distinct from _obslugaRejestruAktywacji. They are different objects with different properties, and folding them under one name would be a real behavioural change, not a rename. I also need to check that neither new name collides with an existing member, a local or a parameter anywhere in the partial class.

I'm choosing a plain rename over wrapping these fields in properties or pulling the reminder logic into a separate class. That would be tempting, because the method mixes the decision, the text building and the saving of the user's choice. But the goal here is readability with zero behavioural risk. Restructuring can come later, once the names make the code understandable. I'm also leaving the comments' content alone, apart from the one that quotes the old field name, which has to mention the new name instead.

The same tidy-up covers the using directives. ClassExtensionProject.Extensions and BraneTor.Extensions look unused in this file. Extension-method namespaces are the risky ones to drop, though, because a call like someValue.SomeExtension() gives no hint at the call site where it comes from. I'll rely on the compiler here. If anything in this partial file still needs one of those namespaces, the build fails and the import goes back. The neighbouring partial files are getting the same treatment, and each file's imports are independent, so removing them here does not affect the others.

The logic must come through untouched. That means the early return when the info object is null or the kind is not 2, and the Math.Ceiling rounding of remaining days. It also means the comparison against IloscDniPrzypomnieniaOKoncuAktywacji, the once-per-day check that compares only the .Date parts, the expired message that shows DataDo plus one day in pl-PL format, and the saving of RemindMeLater together with DateTime.Now. None of the conditions or the order of reads and writes should change.

For verification, a clean build across all the partial files is the main check, because a missed rename cannot compile. Beyond that, a test around this method should pin down a few things. The method returns false without a dialog when the info is null. No reminder appears when more days remain than the reminder threshold. A reminder already shown today is not shown again. After a response, both registry values are written through the renamed field.